Text that users enter is written into the page as raw markup. In the list view, a nickname or remark that contains characters such as <, > or & breaks the layout or is rendered as HTML instead of being shown as typed. The same happens with the "ID: … 不存在" message, which repeats the entered ID back on the page. These values should always appear literally, exactly as the user wrote them, so that the list and the message render predictably whatever people type.

Right now the list row is built by string concatenation. The nickname goes straight between the anchor tags, and reader["remark"] goes right after the br and before hclass. Nothing is escaped. In the lookup loop, the else branch appends "ID: " + userid + "不存在" to the StringBuilder, which echoes the raw input. Any markup characters in those values become live HTML in the output. That is why the layout breaks.

I will wrap nickname, the remark and the echoed userid in HttpUtility.HtmlEncode at the point where each is concatenated. I prefer this to cleaning the values when they are saved. Stored data stays as the user typed it, and rows already in the database are covered too. The remark comes out of the reader as an object, so I call ToString() first. A DBNull remark then becomes an empty string, not an exception. I leave hclass, the id, reader["userid"] and createTime alone. They come from the database or are built by the code, and userid is probably numeric. hclass is probably markup that is meant to render, so escaping it would break it. The headimg value inside the CSS url() is a different context and needs its own look later.

HttpUtility lives in System.Web. I still need to check that the file imports that namespace and that the project references it. For tests, I want a nickname and a remark containing <b>, quotes and & to show up as visible literal text in the list. A missing ID typed with such characters should appear literally in the "不存在" message. Plain ASCII and Chinese text should render exactly as before.